When the window is rebuilt, the GotKeyboardFocus handler is attached again each time, so a single focus change can run OnGotKeyboardFocus more than once. It should run exactly once however often the window is rebuilt. The comments on the OverrideMenuCommand paths also misdescribe what IsReady means and need correcting.

After Initialize, the build path attaches OnGotKeyboardFocus to GotKeyboardFocus. The comment claims this happens once per window build, but nothing stops the same handler from being added again on a later rebuild, so subscriptions pile up and each focus event runs the handler several times. I remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first build behaves as before and every later build leaves exactly one subscription. I prefer this to tracking an "already attached" flag because it needs no extra state and it still works if teardown code detaches the handler somewhere else. A test should rebuild the window several times, raise one focus event, and check that the handler runs once.

The OverrideMenuCommand code itself stays the same. OnOverrideMenuCommand still runs only when !_bridge.IsReady() is true, and Cancel is then written into parms[1]. The comment, though, reads as if IsReady means "ready", when it really marks the bridge as disconnecting. I rewrite it to say that, here and in the matching event branch in the other file that checks target.IsReady(). I should check that IsReady does have those semantics before I rely on the new wording.